The layout and drawing code for the selectable item boxes in ScoreRenderer is very hard to follow. MeasureStaffHeight, MeasureBoxWidth, ComputeRowOffsets, DrawSelectableItems and DrawBox use parameters and locals with meaningless names such as num1, num2, qw1, pod, db, b2 and lx. That makes the row-wrapping, centring and focus-frame logic hard to review or change safely. Please give these parameters and locals names that say what they hold. Rendering, wrapping, offsets and every public signature's types and order must stay exactly the same.

These methods lay out a sequence of boxes in rows and draw them. ComputeRowOffsets walks the selected items of the last RecordSet of the current sequence, adding each item's depth and measured width to a running x. It wraps when x plus width passes the area width minus pageMargin, and records half the leftover space per row so each row can be centred. DrawSelectableItems repeats the same wrap test, draws each box at its x plus the row's offset, and stores the index in the row, the row index, left, y and width back on the node. It draws a five-rectangle focus frame around the item whose index matches the first int argument, and can draw the expected item below the rows. DrawBox fills a box and writes each child's name, accidental and direction bar, advancing x per child.

The trouble is purely readability. Parameters named num1, num2 and num3 hide that they are the focus index, area width and area height. Locals like num4, num5, b and b2 hide that they are row y, box x, index within row and row index. The wrap test appears twice and must match for rowOffsets[rowIndex] to exist, but with different opaque names in each method that equivalence is hard to check. I'll name things by role: exercise for the RecordSet, lesson for the sequence, column for each LayoutNode, note for each Cell, and boxX, boxWidth, rowY, areaWidth and areaHeight for the geometry. The expected-item block gets expectedX, expectedY, expectedWidth, centreY and belowRowsY. With the same names in both loops, the wrap conditions read identically.

I'm deliberately limiting this to renames. The duplicated wrap logic invites pulling the row-walk into one shared routine, and the node fields are oddly named: offsetY holds the index in row, offsetX the row index, startIndex the y and endIndex the width. MeasureStaffHeight also sums widths despite its name, and the doc comment already says so. Fixing any of that changes public surface or node semantics, and it should be a separate, reviewed change. Here I want something that can be checked by eye as behaviour-preserving.

The risk in a rename is capturing the wrong variable. DrawBox's x parameter is reassigned inside its loop and returned, so it must remain the same variable. The byte loop counters and casts stay as they are, because the overflow and compare behaviour comes from those types. The expected-item check reads highlight == -1 and PageCount after ComputeRowOffsets has set it, and that ordering must survive. Nothing else about the method bodies changes.

Positional callers are unaffected. Any caller using named arguments with the old parameter names of DrawSelectableItems or MeasureStaffHeight would break at compile time, though. I still need to check the project for that, and for reflection over parameter names, which is probably not used.

For testing, rendering the same exercise at a few area widths before and after should give identical row offsets, PageCount, per-node left, startIndex, endIndex, offsetX and offsetY values, and identical pixels. That should include a width that forces a wrap, a focused item in each highlight state, and the depth-2 expected-item case where the box is pushed down to centreY. MeasureStaffHeight should return the same total for the same input.